Many source files carry using directives for namespaces they no longer reference, for example LanbeVioException, DataTypes.Check and OptionList.Enums. That clutter hides real dependencies and triggers analyzer warnings. Remove the dead imports so each file lists only what it actually uses, without changing behavior.

This file imports LanbeVio.LanbeVioException, DataTypes.Check, DataTypes.OptionList.Enums, DataTypes.Project.Secondary and DataTypes.Vorbestimmungen.Enums. Nothing in it appears to use them. The other imports stay: Elements, Error, Lb, Localization, Pos, Project, FileOperations and the rest. I'm doing the same sweep across other files. In some of them the CalcEnums import becomes a using static, which suggests CalcEnums is a type whose nested members are reached directly rather than a namespace. That matters there, but not here, since this file never imported it.

Before dropping each directive I need to confirm that no type, extension method or attribute in this file resolves through it. Extension methods are the easy one to miss, because removing their namespace only shows up when the file no longer compiles. So the check is a clean build with no new errors or ambiguity warnings. No runtime behavior should change, so no new test is needed.